The button that starts a new project has no test covering it. It should ask where to save the new project, then clear whatever is left in the project tree and write the project file along with its contents (.hhc) and index (.hhk) files. A regression here could silently lose work or leave stale nodes behind.

The test class already covers saving: it checks that the contents tree goes to the .hhc file and the index tree to the .hhk file. It does not cover starting a fresh project through the button named refreshButton. That button probably opens a save dialog, switches the form to the chosen path, empties ProjectTree and writes the files right away. To drive the dialog I can use the new Ui.PickFile helper. It types the path into the dialog's editable combo box and presses "Save". Pressing a button alone would leave the path unset, so that approach falls short.

To prove the reset happens, I add a stray "left over" node to ProjectTree before the click. The test should then pin down five things: form.FilePath() equals the chosen path, the tree has no nodes, and the project file exists along with its .hhc and .hhk siblings, found through Path.ChangeExtension. The path lives in a fresh folder from Ui.NewFolder, so none of these files exist beforehand. The test ends with Ui.Close.